When the map's selected features are read more than once, the second read comes back short or empty. Reading them through `GetSelectedFeatureList` or `GetFirstSelectedFeature` should return the full selection every time. This matters to any tool that checks the selection first and then acts on it.

`GetSelectedFeatureList` and `GetFirstSelectedFeature` both take `pMap.FeatureSelection` as an `IEnumFeature` and call `Next()` on it straight away. The enumerator probably belongs to the map and is shared, so it keeps its position between calls. After one full walk through the list, a second call starts at the end and finds nothing. `GetFirstSelectedFeature` would then return null, or whatever feature comes after the last read. The fix is to call `Reset()` on the enumerator before the first `Next()` in both helpers. I prefer this to caching the list, because resetting the existing enumerator changes nothing else about how the helpers work. Other helpers that read `FeatureSelection` still need a look for the same problem.

The test adds a point layer to a `MapClass` and selects two features through `FeatureHelper.SelectFeatures`. It asserts that `GetSelectedFeatureList` returns 2 on two calls in a row. It then calls `GetFirstSelectedFeature` after those walks and checks that the GDBH field reads "P1". That proves the first-feature helper also starts from the beginning.